The livestock entry form no longer matches the article class it builds. Both places that create an article record, when a new animal is saved and when an existing one is edited, pass arguments in an order and count that the current article constructor does not accept, and their inline comments name fields that no longer exist. The form should build articles that fit the current article definition, so saving and editing livestock work again. Tag number, description, cost, sale price, status, gender, last supplier and last purchase date must land in the right fields.

The form builds a `clsInfoArticulos` in two places: the save path for a new animal, which omits the article id, and the edit path, which passes `InfoArticulo.IdArticulo` first. Both calls are long positional argument lists that follow an older field layout: IdCategoria, IdBodega, UnidadCompra, StockActual, IVAPorc, IdCtaServicio, EsCombo, Tarifa, Matriculable, PlacaCarroceriaTara, FallarSiNoHayInventario and so on. After IdEmpresa each call passes 72 values, among them at least one bare `0` with no label. The article class now expects a different layout, starting Codigo, Descripcion, IdClasificacion, Existencias, Presentacion and ending with ArticuloConsignado and AGranel. That is 71 values after IdEmpresa, and some slots sit in different places. Before I rely on that, I still need to check the constructor itself.

The cause is simple drift. The class moved on and this form did not, so the calls no longer bind. A call that happens to bind by type would be worse, because values would land in the wrong fields without any error. The old comments also mislead, since they name properties the class no longer has.

I will rewrite both calls against the current parameter order, with one value per line and a comment naming the parameter it fills. I could switch to named arguments, but I would first have to confirm the real parameter names, and the rest of the form already uses comment-labelled positional calls, so I keep that style. For each slot I carry over what the user controls: `txtArete.Text` to Codigo, `txtDescripcion.Text` to Descripcion, the two `double.Parse` calls to Costo and PrecioVenta, the casts from `cboEstado` and `cboGenero` to Estado and Genero, `(Int64)_IdProveedor` to IdProveedorUltimo, and `dtpFechaUltimaCompra` to FechaCompraUltima. Tipo stays `(clsInfoArticulos.Tipos)1`, TipoUsado stays `(TiposUsados)0`, and MonedaCompra stays `clsDatosGlobales.GInfoEmpresa.MonedaLocal`. The new CodigoMoneda slot also takes `MonedaLocal`. IdClasificacion, IdDivision and MinimoEmpVenta get 1, IdPolizaUltima, IdProveedorCentral, IdTipoUsado and IdOrigen get -1, and the rest get empty strings, zeros or false.

A few details need care. The edit path used to pass 0 where the create path passed -1 for the slot that now maps to IdPolizaUltima; I make both pass -1 so the two paths agree. The placeholder date "01/01/1999" becomes "1990/01/01", matching the other default dates. That string is still parsed with `DateTime.Parse` in the current culture, but a year-first form is less ambiguous than day/month versus month/day. CostoEstandar keeps what each path already put in that position: the entered cost when creating and 0 when editing. Both paths pass `MonedaLocal` to two currency slots, so I need to confirm both accept the same type.

Nothing else in the file should change. The `clsInfoInvGanado` construction after each call stays as it is, and so do the comments about culture-dependent number parsing and the -1 id for new animals. I should search for other places in the project that call this constructor with the old layout, since they would break in the same way.

A test should create and edit an animal through both paths and read back the resulting article. It should check that Codigo, Descripcion, Costo, PrecioVenta, Estado, Genero, IdProveedorUltimo, FechaCompraUltima and MonedaCompra hold the values entered on the form, that Tipo is 1, and that the edit path keeps the original IdArticulo. It should also confirm that the default dates parse to 1990-01-01 under the culture the application runs in.